Saving a business object's DataSet through the generic table writer is unreliable. The rows must come back from the database holding their new identity and timestamp even when those columns are read-only in the DataSet. They must stay in their pending state so the caller can accept them after the commit, or save again after a rollback. When an update targets a row that no longer exists, the failure should name the table and the row.

Today the writer hands everything to a data adapter, and it is hard to see or control what that adapter does to each row.

Update is built on a SqlDataAdapter. It selects the rows in the requested states and builds three commands: an insert, an update and a delete. The insert ends with a SELECT of the ID, and of DBTimeStamp when the table has one, with UpdatedRowSource set to FirstReturnedRecord so the adapter copies those values back into the row. The update re-reads the timestamp only when there is one. AcceptChangesDuringUpdate is false, so the rows keep their pending state. The constructor stores the raw column specs, and every call splits each "name=source" pair again to build the parameters.

The weak spot is that the adapter writes the returned values into the row on its own terms. In typed DataSets, ID and DBTimeStamp are often read-only. The insert may have kept the ID it was given, or the caller may be saving again after a rollback with values already in place. In those cases I have no say over whether and how the row is touched. The ID also matters past the row itself, because the DataSet's cascading keys carry a new identity to the child rows. I want that assignment made explicitly and only when the value differs.

So I drop the adapter and write each row myself. A Deleted row gets a DELETE keyed on its original ID. An Added row gets an INSERT of all columns, followed by a SELECT of ID and, when timeStamp is set, DBTimeStamp. That SELECT looks the row up by @ID when "ID" is among the columns and by SCOPE_IDENTITY() otherwise. A modified row gets an UPDATE of every column except ID, keyed on the original ID, followed by the same SELECT. The SELECT now runs even for tables without a timestamp. If it returns no row, I throw a DBConcurrencyException that names the row and the table and carries the row.

The values go back through a small helper. It does nothing if the column is missing or already holds the value. Otherwise it clears ReadOnly, assigns the value and restores the flag. That keeps a retried save from needlessly reassigning an ID, and it still lets a fresh identity reach the children. I close the reader before assigning, since a cascade could touch other rows while the command is still open.

Splitting the column specs moves into the constructor, which keeps parallel names and sources arrays. That also answers for each row, with Array.IndexOf on names, whether the caller supplies the ID. The class summary needs to say that rows may be retried after a rollback, and that the given ID is kept only when "ID" is among the columns.

I still need to look at the writer that orders a DataSet's tables, parents before children and children first for deletes, to be sure it passes states exactly as before. One trade-off: the delete no longer checks how many rows it affected, so a row that is already gone deletes quietly.

Tests should pin down several things. After an insert, the identity lands in a read-only ID column and reaches the child rows, and the timestamp is refreshed. An insert with a given ID keeps that ID. A save rolled back and then repeated succeeds. An update of a row deleted underneath it raises DBConcurrencyException. The order tests around charges, release and landed cost exercise these paths end to end.